When a vector selection containing a fill is dragged, the selector's bounds come out wrong. The half-extent subtracted from and added to the fill's position is off because only the minimum of its collider points is halved, not the full span. The selector should sit around the fill with its true extent, so that picking and moving fills behaves correctly.

In VectorPartDrag, for each selected object that has a mama component, I add two bounds points per axis to xo and yo. These are the transform position minus and plus half the object's extent. The extent comes from the collider points scaled by localScale and gathered into xoz and yoz. The present expression is xoz.Max() - xoz.Min() / 2. Operator precedence makes that the max minus half the min, not half of max minus min. So the bounds drift with where the points sit, and they are wrong whenever Max is not zero.

The fix is just parenthesising the difference before dividing, on all four lines. I'm keeping the same centre-plus-half-extent approach rather than reworking how the bounds are collected. The x and y axes get the same correction, and so do both the minus and plus sides. A test should pick a fill and check that the selector's scale matches the fill's width plus the one-unit margin the selector probably adds. The planned test asserts exactly that for a fill spanning W(400,300) to W(600,450).